Combat power goes stale when the combat-change event arrives without a specific module. A DefCombat or SnatchCombat type alone, an AttackCombat type with no module, or no arguments at all are ignored. Totals shown after changing gear or a team should stay correct.

Today the listener registered in CombatValue only handles the argument shapes it already recognises. One of them passes a Vector2 of old and new values to HandleAttackCombatChange. Any other shape falls through without doing anything. So when something like a card equip or an arena team change probably raises the event with only a team type, or with nothing, m_combatValueDic and m_currentAttackCombat keep their old numbers. The UI then shows wrong power.

There is no module to diff, so I recompute rather than adjust by a delta. For DefCombat or SnatchCombat alone, I store a fresh EvalueInit from CaculateCurrentTotalAttackCombat for that type. For AttackCombat with no module, or no arguments, I save m_currentAttackCombat and clear m_hasInitAttack. Clearing it is probably needed for CaculateAllComabt to actually rebuild everything. Then I call HandleAttackCombatChange with the old and new values so listeners still get a change notice. The tests should equip a card and reselect the arena team, then check that the power labels on the following screens reflect the change.